The level's HUD tests check the hotbar keys and a second player joining and leaving on a pad. They never check the quick-message window that shows in-level notices. Opening a treasure chest or gaining a level could therefore stop showing its notice, or show the wrong text, and nothing would catch it. We want coverage that plays both events the game's way in the start level and confirms that the window shows the expected text and is active.

HudTests enters the start level through the main menu and drives input the game's way. It covers the hotbar and the joypad-assign flow but not cWindow_QuickMessage. For the test to reach that window, the test program has to build it: register cWindow_QuickMessage as a UI window named "Window_QuickMessage" and give it its mTextMain and mAnimator parts. The show request probably plays the animator, so leaving mAnimator out would likely throw. I set that up next to the other HUD windows. The test itself reuses the InputTests helpers. I place an object 2 units away and give it a cMapObjectType_TreasureChest holding ufo_Glass_01. Then I walk right for a second, press E and run a few frames.

I build the expected chest message from the item's own description and name methods instead of a literal string, because the name is asset data and comes back empty here. After that I push 100 experience through cActionManager.processAction with crPlayerExp and expect cLanguage.LEVEL_UP for the player's new level. I check text and mIsActive together as one tuple so a failure shows both values. The second message should replace the first, which shows the window updating rather than only appearing once. Finally I assert that EngineHost.Exceptions is empty, since a missing part is more likely to show up as a caught exception than as wrong text.